After an online service key is paired successfully, the key is not reliably kept where the configuration dialog later reads it. When the dialog is reopened, the key field can be empty or outdated. The paired key should be saved and shown again.

On a successful pairing the handler sets objRPSManager.OSKMapped to true and saves the object through SetRecord with DataType.RPSManager, then shows the success message. That save probably does not write the key column the dialog reads. A separate data type, CiamOSKUpdate, exists for the key. I could widen the RPSManager save to include the key, but that would affect every RPSManager save. I would rather add a second SetRecord with CiamOSKUpdate on the same object, inside the success branch. That keeps the comment's rule that this state is stored only after a successful pairing, and a failed pairing writes nothing.

The dialog's load code still reads a CIAMOnlineServicesKey column. It has to read OnlineServiceKey so it picks up what the pairing stores. I still need to check which column CiamOSKUpdate actually writes.

A test should pair an installation, reopen the configuration dialog and check that the key field shows the paired key. It should also check that a pairing with an unknown key leaves the stored key unchanged. The dialog test helpers Click and Open need to be internal so other test classes can reuse them.